On the clear screens, the play time and best-time record are shown as minutes, seconds and hundredths. Once a time reaches an hour or more, the minutes wrap back to zero, so a 65-minute run shows as 05:xx:xx. Long runs should show their total minutes so that times and records read correctly.

The clear GUI turns the float seconds into a display string. It builds a DateTime from zero, calls AddSeconds, and formats it with "mm:ss:ff". The "mm" specifier is only the minute component within the hour, so any whole hours are dropped. Both the current Time and TimeRecord texts have this problem, and so do the matching texts in FullClearGUI. I could switch to a TimeSpan, but the existing DateTime approach already gives Hour and Minute. So I'll compute the total minutes as time.Hour * 60 + time.Minute, format that with "00", and append ":ss:ff" from the same DateTime. The seconds and hundredths format is unchanged.

Edge cases: times under an hour look exactly as before. Times past 99 minutes simply grow to three digits. A run of 24 hours or more would still wrap, because Hour resets at the day boundary, but that seems unrealistic for this game. The NaN guard stays as it is. A test should check that 3905.5 seconds renders as "65:05:50" and that 59.99 seconds still renders as "00:59:99".